When a stage ends with no invincibility use, the Bt use count is not reset, so a stale count can spill into the next stage's analytics. The count should reset after every stage no matter what. The stage's raw time should also be stored locally, not just the average.

Right now, in UmengManager, the end-of-stage reporting only calls BtManager.Instance.ClearBtCount() inside the branch where btUseCount is above zero. When btUseCount is zero or negative, nothing is sent and the Bt counter is left as it is. Whatever that counter holds then carries into the next stage's figures. HoldBreathCount right below it is reset every time, so the Bt counter behaves differently for no good reason. I'll move the clear out of the conditional so it always runs. Sending stays gated on a positive count, since sending a zero or negative use count means nothing. GAManager has the same branch around UseCount and needs the same fix so the two analytics paths stay in step. Its comment saying the count is not cleared also has to change.

I also want the stage's raw time kept next to the average. So I'll write timeh to PlayerPrefs under "StageTime" + key, beside the existing "Stage" + key average. A test should check that the Bt count is zero after reporting even when no event went out, for example when skill RealUsedCount subtractions push the count to zero or below. It should also check that the new PlayerPrefs key holds timeh.